The resource manager has several small reliability problems. When the audio prefab is missing from Resources, instantiating it throws instead of quietly producing no audio object. The cache-busting timestamp on the story-sound version URL uses the wrong format pattern, so the "month" part is really minutes. The failed version download and the file-size HEAD request don't release what they open. All three should behave correctly without leaking.

In the non-AssetBundle branch of the audio loader, the result of ResManager.loadFromResources<GameObject>(abname) goes straight into GameObject.Instantiate. If the resource doesn't exist, that call gets null and Unity throws, even though the code right after already checks whether audio is null. So I'll load the prefab into a local first and instantiate only when it is non-null. The existing null check then handles a missing clip. I'm leaving the AssetBundle branch alone; it has the same pattern on tab.LoadAsset, but it probably deserves its own look.

The version URL's query string uses "yyyymmddhhmmss". There, "mm" means minutes and "hh" is a 12-hour clock, so the stamp repeats the minute and can collide between morning and evening. "yyyyMMddHHmmss" gives a proper monotonic timestamp, which is all the comment about defeating caches asks for.

On a WWW error, the coroutine logs and calls MainCtrl without disposing the WWW, so I'll dispose it before notifying. In the size check, the HttpWebResponse from the HEAD request is never closed, which can tie up connections. I'll close it once ContentLength has been read. A using block or finally would also cover the exception path, but closing right after the read keeps the change minimal.

A test should cover a missing Resources prefab, which should yield no audio and no exception, and the generated URL's format.